The external-program check reports its failures with bare numbers such as 0, 20, 30 and 31. Some nearby calls already use named error codes, so the file mixes both styles. It also uses one-letter locals like `p` and `s`, and `p` means a process in one method and a string position in another. Readers must look up what each number means and work out what each variable holds. The goal is the same readable style used across the plugins: named error codes and descriptive local names. Every reported code and all runtime behaviour must stay exactly as they are.

Right now the external plugin starts a program through `Process` and waits up to `options.TimeoutSec * 1000` milliseconds. If the wait runs out, it kills the process and calls `OnError(20, "")`. The outer catch reports `OnError(0, e)`. In the value-parsing path, a configured `ValuePrefix` that is missing from the text already goes to `OnError(TextPrefixNotFoundError, details)`. But text with no number, or a value that will not parse, goes to `OnError(31, details)`, and a value inside the inactive range goes to `OnError(30, details)`. So named and numeric codes sit side by side in one method, and a comment even says "gives error 31". I also see `UnableToExecuteError` mentioned in a comment, which suggests a named set of codes probably already lives in a shared base class or constants holder. I still need to check where it is defined.

The fix I want is purely cosmetic. Each literal gets a named code: 0 becomes `UnknownError`, 20 becomes `TimeoutError`, 30 becomes `ValueOutOfRangeError`, and 31 becomes `ValueNotFoundError`. The comment about error 31 should also name the code instead of the number. I have two options. I could declare private constants inside this plugin, or I could use names shared by every plugin. Shared names fit better, because the mail plugin has the same `OnError(0, ex)` pattern and an `OnError(23, "")` for a bad port. That one should become `InvalidPortNumberError` at the same time. Before I rely on any of these names, I have to confirm they exist and that each carries exactly the number it replaces. A mismatch there would silently change what operators see.

For locals, `p` in the run method becomes `process`. In the parsing method, the prefix string `s` becomes `prefix` and the position `p` becomes `index`. The two `index` variables live in sibling blocks: one under the `ValuePrefix` check and one under the empty-`Regex` check. Because the blocks are separate, reusing the name causes no scope clash. I need to make sure `process` does not shadow a field or property of the same name in the class. If it did, the code would compile but could read confusingly.

The arithmetic must come through the rename untouched. The prefix search still uses `StringComparison.CurrentCulture`, and the position still advances by the prefix length. Content still becomes empty when the position is at or past the end, and is otherwise cut at that position. `FindFirstNumber` still returning a negative value means no number was found. The timeout branch still swallows a failed `Kill` and returns before the stopwatch stops, so its duration is never used.

Alongside this, the same cleanup applies elsewhere. The settings form's dialog `d` becomes `dialog`, and its `flag` becomes `extractValue`. In the mail plugin, the stopwatch temp `t` goes away in favour of reading `stopwatch.ElapsedMilliseconds` directly, `sslpolicyerrors` is cased properly, and `ReadLineASCI` is fixed to `ReadLineASCII`. I must update every caller of that helper. The editor tests' `v` becomes `saved`. None of this should change any behaviour.

A test should pin the numbers at the boundary, since that is the real risk. A program that outlives a short timeout should report 20. Output with no digits should report 31. A value inside the inactive range with `InactiveByValue` set should report 30. An unexpected exception should report 0. In the mail plugin, an out-of-range port should still report 23. If these tests exist, they should pass unchanged. If they do not, writing them first proves the renaming left each code where it was.